The module parameter provider uses local variable names that say nothing, or are misspelled. In GetModuleParam the query is held in `loara`, and both GetModuleParam and GetModuleParamById call the result `modulParams`. That makes the code harder to read and search. The names should say what they hold: the filtered query and the projected module parameters, spelled correctly. Behaviour must not change. Counting, ordering, paging and the single-item lookup must return exactly what they return today. The point is readability for whoever maintains these methods next.

GetModuleParam filters _moduleParamDAL by module name and projects each row into a ModuleParamDto. It sets totalPage to the count taken before paging, orders by ModuleName descending and then ParamName, applies Skip and Take only when each is greater than zero, and returns a list. GetModuleParamById filters GetAll by ParamName and ModuleName, projects the rows the same way, and returns FirstOrDefault. The logic is fine. The trouble is the names. `loara` is unclear and does not describe the filtered query, and `modulParams` is a misspelling. Together they make the methods read worse than they should, and they make a search for "moduleParams" miss these lines.

I am renaming `loara` to `query` and `modulParams` to `moduleParams` in both methods. Everything else stays as it is. I am not touching the out parameter `totalPage`, even though it holds a row count rather than a page count. Renaming it would change a signature that callers probably use, so the existing comment explaining its meaning is enough. The comments about ordering before Skip and about zero meaning no paging stay as they are. I am doing the same kind of cleanup in the color provider, where leftover `products`, `banner` and `listStyle` names become color-specific ones.

These are all local variables, so nothing outside the methods needs to change. The renames must be complete, though, because every reassignment in the paging chain has to refer to the new name. If one is missed, the build fails. If I introduced a second variable by accident, the query would silently lose its ordering or paging. Existing tests, if there are any, should still pass. A useful test would check that totalPage counts rows before paging, that skip and take of zero return every row in the expected order, and that GetModuleParamById returns null when nothing matches.